Three things are broken in the planet screen. First, when the weather fetch fails early, the wait for weather never finishes and that flow stalls for good. Second, granting the location permission wrongly starts the screenshot share, as if storage had been granted. Third, after rain, the "walk ends before the smog" announcement almost never appears. The rule is that the smog comes 70 minutes after the rain stops, but the check treats that as 70 seconds. Each of these should behave as intended: errors end the wait, location grants do nothing share-related, and the smog window is 70 minutes.

The weather loop starts `weatherGet` and only afterwards sets `isWeatherGet = true`, then spins while the flag holds. The comment beside it admits the problem. If `weatherGet` bails out through `weatherError`, nothing clears the flag. If that bail-out happens before the coroutine's first yield, it runs inside `StartCoroutine`, so any clear would come before the set. Either way the `while (isWeatherGet)` loop never ends. I'll set the flag before `StartCoroutine` and have `weatherError` reset it. That covers both a synchronous early exit and a later failure. The success path still clears the flag one frame after success, as the existing comment describes. I'd rather clear it in `weatherError` than at each return inside `weatherGet`, because every error route probably already goes through that one method. The comment should say so.

`permissionAlert` is generic over the permission, but its grant callback always starts `tweetSetup`. Since it is also used for location, a location grant triggers a screenshot share. I'll gate the callback on `AndroidPermission.WRITE_EXTERNAL_STORAGE` and update the summary. It should say that a granted location just lets the next weather fetch use it, without implying the fetch is restarted here. Whether the weather path actually retries after a grant still needs a look.

In the two `isWeather == 3` branches, `shibouHantei` is in real seconds and `rainSpan.TotalSeconds` is in seconds, yet the limit is `70f`. Ten minutes after the rain stops, that limit is already negative, so `kokoroNokoru` ends up false. The limit should be `70f * 60`. Both copies need the same fix, and I'll add a comment at the first one giving the 70-minute rule. Past 70 minutes the bound goes negative and nothing is announced, which is correct. A walk ending exactly at the boundary still counts, because the comparison stays `<=`.

For tests, I'd pin several cases:
- An early `weatherError` ends the wait loop and leaves `isWeatherGet` false.
- A location grant does not call `tweetSetup`, while a storage grant does.
- With main 1000 s and boost 600 s (`shibouHantei` 500) and rain stopped 600 s ago, the walk is announced, since 500 is within 3600.
- With rain stopped 4100 s ago, the same walk is not announced.